A ScheduleControl only builds its sheet once the control is loaded onto a form. A control that is created, copied or held in memory without being shown has no sheet yet. The sheet should be ready as soon as any ScheduleControl is constructed, whether or not it is ever displayed.

Right now BuildSheet runs only from the OnLoad override, just before base.OnLoad. A ScheduleControl made from the criteria data, from a ScheduleBuilder2, or copied from another control through the protected copy constructor (the class implements IClonable) has no built sheet until WinForms raises Load. Load fires only when the control is sited and becomes visible. Clones, and instances used off-screen, never get a sheet. Code that reads the sheet before the first display probably sees an empty or stale state.

My plan is to call BuildSheet at the end of each of the three constructors and remove the OnLoad override. If I kept both, the sheet would be built twice. Each call has to come after its constructor has set up what the sheet depends on. In the criteria constructor that means after InitializeRoster. In the builder constructor it means after originalRoster and monthView are assigned. In the copy constructor it means after storage and isBusy are copied. One thing needs a check: the builder constructor passes this.Parent to StationDocument, and Parent is probably still null during construction, so BuildSheet must not depend on a parent or on a created handle. A test should show that a freshly constructed control, and a clone of one, has a built sheet without being added to a form.